The hall often misses trophy, season and quest information that the server has already pushed. At login it can arrive before the config tables are read, and after a match the hall is built anew. Either way the badges and panels stay empty until the next push. The hall should show whatever has already been received.

Today the hall's update path only calls updataWear() once hasReadConfig is true. The cup list, season info, season role info and quests are filled in only by their event handlers. Those handlers run only when a push arrives. If a push lands before the config tables are read, cupListHandler still walks resCupInfo.cups, with nothing loaded to look the cups up in. When the player comes back from a battle, the new MainController never hears the events that fired earlier. The data already sits in PlayerManager, so the hall just needs to read it again.

I'll make a small routine that, after the config is read, calls cupListHandler, seasonInfoHandler, seasonRoleInfoHandler and questsHandler with a null event. That reuses their drawing logic instead of copying it. This only works if each handler ignores its EventBase argument. I still need to check that the season and quest handlers do, and that each one copes when its data is still null. I'll also make cupListHandler require hasReadConfig, so an early push doesn't touch tables that aren't loaded yet. Tests should check that trophies and quests show right after login and again after returning from a match.